The generated request serializers call ThrowUnexpectedSubtype through a long, fully qualified TypeModel path, written differently from file to file. Readers want one short, consistent form across all serializers so the guard reads the same everywhere, with no change in behaviour.

Each Write method in these serializers checks that the runtime type of the message exactly matches the expected type, such as PBSacrificeHeroMessage or PBSacrificeHeroMessage.PBRequest. If it does not match, the method calls ThrowUnexpectedSubtype. In this file the call is spelled global::ProtoBuf.Meta.TypeModel, while other serializers use ProtoBuf.Meta.TypeModel. I am shortening all of them to TypeModel so the guard looks the same across the serializers. The type check itself and the arguments passed stay exactly as they are.

The short name only resolves if ProtoBuf.Meta is imported in each file. I still need to check the using directives here and in every other touched serializer, and add them where they are missing. I also need to confirm that nothing else in the rpc namespace is named TypeModel and could shadow it. A build is the main check. A test could serialize a subclass instance and assert that the same exception is still thrown.